The enemy manager works, but its list-walking and model-loading code is hard to read. Every local is named tmp, tmp2, tmp3 or tmpy. In update() there are three passes over the enemy list, for movement, bullets and removal, and you can only tell them apart by reading each body. The removal pass also juggles two nodes with near-identical names. I'd like the locals in this class to have names that say what they hold, so the next person can follow the traversal-while-mutating logic without tracing it by hand. Behaviour must stay exactly the same.

Every traversal in this static enemy manager except remove() uses the same pattern. It starts at enemys.First, reads the node's Value, advances to Next, and only then calls into the enemy. The comments already explain why: an enemy may remove its own node during the call, so Next has to be captured first. The logic is sound. The trouble is that the locals are all called tmp or some variant of it, so nothing in the names tells a reader which pass they are in or what the variable is for. loadModel also uses tmp for what is really the loaded prefab GameObject.

The worst spot is the removal pass in update(). It holds two node references at once. One is the cursor that moves ahead to Next. The other is the node just read, kept so it can be passed to enemys.Remove after the cursor has moved. Under the names tmp3 and tmpy it is easy to mix them up, and mixing them up would remove the wrong node or break the iteration. I want the cursor and the remembered node to read clearly differently: removeNode for the cursor and visited for the node being tested against !e.status && !e.ready.

This is purely a naming change, and I am deliberately not touching the structure. It would be tempting to merge the three passes in update() into one loop, or to replace the manual node walking with foreach or a RemoveAll-style helper. Either could change behaviour. Running move for every enemy before bullet for any enemy is probably intentional ordering. A foreach would also throw if an enemy removed itself mid-iteration, which is exactly what the capture-Next-first pattern guards against. So each pass keeps its own loop and gets a name for its job: moveNode, bulletNode, removeNode. damageALL, clear and remove each use a plain node, since each has only one loop. The ordering stays identical in clear(), where ready is cleared before off(). So does the rule that inactive but still-ready enemies stay in the list, and loadModel's check for null before caching.

Shadowing and collisions need a brief check. Each pass in update() declares its own IEnemy e inside the while body, so giving the node variables distinct names causes no conflict. In remove(), node is scoped to the for statement. All changes are local to method bodies, so nothing outside this class needs updating; no public signature changes.

Since behaviour should be unchanged, existing tests, if any, should pass as they are. The cases worth pinning down are the ones the names now describe. An enemy that removes itself during onDamage or move should not stop the loop from reaching later enemies. update() should drop exactly the enemies with status and ready both false and keep the rest. clear() should call off() on every enemy even when enemies leave the list during the walk. remove() should return true only when the enemy was present.